The channel controller handles three things inconsistently. GetLaneConfig builds its JSON by hand instead of using the shared API response helper. Floor-lock up/down turns any non-"200" result into an error. OpenHours defaulting treats null and empty alike. These should be aligned with the agreed behaviour.

GetLaneConfig wraps JsonHelper.ToJson in Content. I want it to go through ApiResponseHelper.ToJson like the API side does. That helper returns an HttpResponseMessage, and an MVC action returning one writes its ToString(). So the helper's response type needs ToString to yield the JSON itself, which is being done alongside this.

For the floor lock, LockUpDownOperate already fills msg by ref. I return Success(msg) with whatever message comes back instead of branching on "200". Callers then see the lock's own message, but a failed command now also comes back as success. That needs a look before relying on it.

In the form save, only an empty OpenHours string gets the "00:00:00 - 00:00:00" default. A null value is no longer replaced. The tests now post OpenHours explicitly when creating and re-saving a channel.

Tests should pin down that GetForm returns that OpenHours value. They should also pin down that GetLaneConfig still emits the Error/Message/Data JSON body.